The EBX type classes for FootballGameplayShared, such as PlayCallAdjustmentToggleOption and its related play-call adjustment types, are cluttered with explicit casts on every EbxClassMeta and EbxFieldMeta argument: (ushort) on the type flags and alignment, (byte) on the class alignment, and (ushort)0 on the array flags. The casts add noise and make the metadata hard to scan and compare. The attribute arguments should be written as plain literals, and every class's metadata must stay exactly as it is today.

Right now every class attribute reads like EbxClassMeta((ushort)34, (byte)8, (ushort)24, "FootballGameplayShared"), and every property attribute reads like EbxFieldMeta((ushort)8307, 16u, null, false, (ushort)0). The offsets already use the u suffix and stay that way. The casts on the other arguments are redundant. Attribute arguments are constant expressions, and C# implicitly converts an int constant to ushort or byte when the value fits. All the values in this class fit easily: 34, 8, 24, 8307, 24819 and 0. So I can write them bare and keep the same emitted values. I am not changing the attribute constructors to take int. That would touch every consumer that reads these fields. Dropping the casts at the call sites alone keeps the reading code untouched.

One point needs checking first. If EbxClassMeta or EbxFieldMeta has another constructor overload that takes int or a different parameter mix, bare literals could bind to that overload or become ambiguous. I need to look at the attribute definitions before I apply this widely. The other edge case is range. A value above 65535 for a ushort slot, or above 255 for the byte slot, would no longer compile. That is a fine outcome because it would expose bad metadata, but I should watch for such a compile failure across the other type files. The same edit applies to the sibling classes, including PlayCallAdjustmentToggle, PlayCallAdjustmentGroup and PlayCallAdjustmentConfiguration, and to the vegetation and vehicle message types.

Doc comments, hashes, field indices and GUIDs stay as they are. The Value offset of 32 still matches the four 8-byte strings. A good test uses reflection to read the EbxClassMeta and EbxFieldMeta values for these types and checks that they match the old numbers, for example 8307 with offset 16 on Description and 24819 with offset 32 on Value. Beyond that, the build succeeding is the main check.